When a player input is added for a keyboard or gamepad index that has no layout assigned, the manager creates its fallback input device in a way that breaks. Such an input should get a working empty device: it reports no button presses and raises no exceptions.

In both the keyboard and gamepad setup loops, when no device is found for a slot, the manager falls back to `new InputDevice()` and then clears `layoutName` and sets `inputType` on that slot's layout link. InputDevice is probably a MonoBehaviour, since it is tested with `!inputDevice`. A component built with `new` is not a real Unity object: it is not attached to a GameObject, Unity may warn about it, and later null checks or lifecycle calls on it behave oddly. The fix is to create it the way the manager creates itself in tests, via `new GameObject("InputDevice").AddComponent<InputDevice>()`, in both branches. I should check whether these objects need cleanup or parenting, but that is a separate matter.

The test builds a manager with no layouts. It adds keyboard and gamepad input for player 0, presses space, and runs a frame. It then asserts that `GetButtonPlayer("jump", 0)` is false and that `Host.Exceptions` is empty, which covers both fallback paths.